Creating a new project can fail or overwrite data when the project folders are not numbered contiguously. For example, if prj_1 was deleted but prj_2 remains, the suggested name collides with the existing folder. Separately, when copying a directory tree fails partway down, the failure is swallowed and the top-level copy still reports success. New project names should always be unused, and copy failures should be reported to the caller.

FmMain_Get_Project_Name starts index at 1 and adds one for each "prj_" folder it finds under g_yb_appsoft_project_path, then returns "prj_" plus index. That assumes the existing folders are exactly prj_1..prj_n. With gaps it breaks. If only prj_2 exists, the count yields prj_2, which is already taken. I could parse the numeric suffixes and take the max plus one, but the simplest robust fix is to keep the count as a starting point and then advance index while Directory.Exists on the combined path. That guarantees the returned name is free and leaves the contiguous case unchanged: with prj_1 and prj_2 present it still gives prj_3. I'll update the comment to match.

FmMain_CopyDir and YB_Export_CopyDir_SourceFile recurse into subdirectories but ignore the recursive call's return value. A failure deep in the tree is lost, and the outer call can still return its own result. Each recursive call should return false straight away when the child copy fails. Tests should cover a gap such as only prj_2 present giving prj_3, an empty directory giving prj_1, and a failing nested copy making the top-level call return false.